The cost report FrmRpCos01 fails before it can produce anything. Generating it stops with a null-reference error, and the Anexo 20 SAT enrichment cannot run either. That enrichment adds the SAT product codes and SAT units of measure. The failure happens on both the AdminPAQ path and the "LORLEREL I COMERCIAL" path, and it affects the main record list, the input list and the per-input product list. The report should load its data and fill in the SAT code columns whenever the Anexo 20 option is on. It should not crash. Accountants rely on these columns for the SAT-compliant version of the report.

FrmRpCos01 builds its report from data sets returned by the field iCLSdevuelveDts. Its form declaration reads "Private iCLSdevuelveDts As CLSdevuelveDts" with no New, so the field is Nothing when the form runs. The first call to DevuelveDTS on it, whether for the header rows, for dtsInsumos or for dtsProds, dereferences a null object and throws. That alone explains why the report never renders.

Separately, every Anexo 20 step in this file goes through iclsFuncionesTK.reporteAnexo20. This covers the CodigosSAT lookups keyed on "codigo", "ccodigoproducto" and "ccodigop01", and the UMSAT lookups that write into "ccontrol01" or "cobservamov". I still need to check how iclsFuncionesTK is declared and whether anything in this form ever assigns it. It probably follows the same pattern and is also never instantiated, so enabling validaAnexo would fail at the first reporteAnexo20 call. reporteAnexo20 is available on CLSdevuelveDts in both its four-argument form and its five-argument form. The five-argument form is the one with an extra column such as "serie" or "cclaveint".

The fix has two parts. First, the iCLSdevuelveDts declaration gets New so the object exists when the form is constructed. Second, all the reporteAnexo20 calls are routed through iCLSdevuelveDts. The alternative would be to also add New to iclsFuncionesTK and leave the calls where they are. I prefer using one helper object, because this form already depends on it for every query. Having a second instance only to call one method adds another object that has to be initialized correctly, and that is exactly the kind of gap that caused this bug. The arguments stay exactly the same, including table names, key columns and target columns. So the enrichment produces the same columns it was meant to produce, only through a working instance.

The call sites to cover are these. There is the header enrichment in the AdminPAQ branch and in the LORLEREL branch, both guarded by validaAnexo. There are the two dtsInsumos enrichments, keyed on "ccodigop01" and "ccodigoproducto". And there are the paired CodigosSAT and UMSAT calls on dtsProds in each system branch. The order inside each pair matters and must stay the same: CodigosSAT writes "cclavesat", and UMSAT then reads "cclavesat" to fill the unit column. The final Else branch, which calls DevuelveDTS with empty strings, stays as it is. The fix does make it reachable without a null error, though.

Other forms probably share the same flaw. FrmRptDsj03 declares iclsConfiguraControl, iCLSdevuelveDts, iCLSLlenaControl and iClsManttoTablas without New, and those need the same treatment. Once the fields are instantiated, the arrays declared without bounds in that form still need a look, because reading Length or an element before ReDim would still throw. I should also search the rest of the project for other reporteAnexo20 callers that go through an uninitialized helper.

For verification, a test should open FrmRpCos01 against both an AdminPAQ database and a LORLEREL I COMERCIAL database, with validaAnexo both on and off. In every case the report should load without a NullReferenceException. With the option on, the header, input and product rows should carry "cclavesat" values from CodigosSAT, and the product rows should carry the SAT unit in "ccontrol01" or "cobservamov" respectively. With the option off, the header and input data should match what the queries alone return.